The MaintenanceOwner enum is missing several owner names that data and callers use, such as HardwareMonitoring, Internal, OneCommand, OverCommit, Server and SystemProvisioning. Reading or parsing those names fails today. Each name should become a distinct, serializable member so maintenance-owner values round-trip cleanly.

MaintenanceOwner currently ends at User = 4, marked with EnumMember for data-contract serialization, and its values look like single bits. Because the incoming names have no member, Enum.Parse and the serializer both reject them. I'll give each missing name its own power of two starting at 0x8 (bit 3) and running up to 0x200 (bit 9). Bits 0 through 2 are probably taken by the existing members, so if any of these sit on bit 3 or above I need to move. Using separate bits keeps each owner distinguishable if values are ever OR-ed together. I'm not making the new names aliases of existing members, because none of them clearly means the same thing as an existing one.

Every new member needs the EnumMember attribute, written as the fully qualified System.Runtime.Serialization.EnumMemberAttribute rather than the short form on the existing entries, so it serializes by name. The odd spelling SOFTWARE_BY_CALTETIX has to be kept exactly as it is used. Other enums, including MachineSubType and the role and switch enums, are being extended in the same way. Tests should check three things: each new name parses to its value, each round-trips through the data-contract serializer, and no new value collides with an existing member.